The GPS/LPS actions (LPS position data, LPS position query, vehicle moving and vehicle stop) can't be passed to or received from the native PLC layer with their values intact. Code that sends one of these actions, or gets one back from the native engine, has no way to carry the fields across or rebuild a typed wrapper object. Each of these four actions should turn into a native action carrying all its values, and a native action of the matching kind should turn back into the typed wrapper. Fields, statuses and attached properties must survive the round trip, just as the other action families need.

Right now the four classes in this namespace, GCore_Action_LPSPositionData, GCore_Action_LPSQueryPosition, GCore_Action_VehicleMoving and GCore_Action_VehicleStop, are plain holders. Each has private fields and "a"-prefixed properties such as aTagID, aScannerID, aVehicleID and aStatus. Nothing in them writes those values into an ElleviaPLC.CElleviaAction or reads them back. So whatever base behaviour exists for building a native action probably yields an action with no parameters for these types, and incoming native actions of these codes can't be rebuilt as typed objects. The same gap probably exists across the other action families, so I want one shape that every class follows.

Going to native, each class overrides ToNativeAction. It asks Module1.CreateNativeAction(this) for the base object and, only when that is non-null, sets one named parameter per property. The parameter name is the property name without its "a" prefix. Enum-typed statuses (ElleviaPlcLpsStatus, ElleviaVehicleStatus) go across as int, since the parameter store probably has no enum slot. Coming back, a static FromNativeAction first checks Module1.IsAction against the matching GCoreActionCode. It returns null on a mismatch, so a caller can try several decoders in turn. On a match it builds the object through its constructor from the typed getters. It then copies the generic properties with GetPropertiesFromNativeAction, so nothing attached beyond the fixed fields is lost.

The "a" naming could tempt me into a reflection-based mapper that walks the properties. I'd rather write each mapping out. The getters differ by type (GetInt32, GetInt64, GetDouble, GetDateTime, GetString), enums need an explicit cast, and nullability differs per field. A generic walker would have to guess all of that. Building through the constructor and not a default instance plus setters probably keeps whatever the constructor sets up, such as the action code, consistent with the normal path.

Nullability is the main edge case. The getters return nullable values. For fields the constructor takes as non-nullable, like TagID, X, Y, AreaID, CourseID, Speed and VehicleMoving's Time, I use GetValueOrDefault, so a missing parameter becomes zero or the default date. LPSPositionData is different: Z, Latitude, Longitude, CellID and TimeStamp are passed through as nullable. That means a missing value has to stay null and not turn into zero, so I need to confirm the constructor really accepts nullables there. A missing Status becomes the enum's zero value, which may not be a meaningful status; that is worth knowing but I won't change it here. Strings come back as whatever GetString returns for an absent key, probably null.

Beyond this file, the sibling families (logistic, system, camera notification and others) get the same pair of methods. I still need to check whether any central dispatch that turns a native action into a wrapper by action code calls these FromNativeAction methods. If it has a switch or table, these codes must be added there. The parameter names also have to match what the native side uses for these codes, and that needs a look.

Tests should round-trip each of the four classes through the native form and compare every field, including enum statuses. They should also check that custom properties survive. For LPSPositionData, a test should confirm that null Z, Latitude, Longitude, CellID and TimeStamp come back null and not as defaults. Finally, each FromNativeAction should return null when handed a native action of a different code.